When a permission set has exactly one root but also holds entries whose parent is not in the set, GetTopLevelUserPermissions returns only that root and silently drops the disconnected entries. Those orphaned entries should still count as top-level, so no granted permission goes missing.

Right now GetTopLevelUserPermissions collects every entry with no ParentUserPermissionId. If there is exactly one such root, it returns that root alone. Otherwise it uses the fallback further down. The single-root shortcut assumes everything else hangs under that root. That fails when an entry's parent id points to a permission that isn't in the passed set. Such an entry is effectively top-level within the set, but the shortcut hides it.

I'll keep the shortcut and tighten its condition rather than drop it. Besides requiring one root, I'll require that every entry is either that root or has a parent present in UserPermissions. Any other set falls through to the fallback, which probably already copes with missing parents and needs a look to confirm. Root equality is by reference, which holds because Roots is built from the same enumerable. UserPermissions is enumerated several times, which is quadratic, and a lazy source could be costly, so callers need a check. Tests should cover one root with a full tree (still only the root), one root plus an orphan (fallback), no roots, and several roots.